The respawn test only proves that a collected coin comes back with its collider and renderer switched on. Hearts waiting in the inactive pool are never checked. A heart could return invisible or impossible to collect and nothing would catch it. The test should cover both.

Right now the test confirms the coin is in neither "inactiveHearts" nor "activeCurrency". It then calls World.RunUntil until coin.activeSelf, with a limit of 30, and asserts that the coin's SphereCollider and MeshRenderer are enabled. Hearts are not looked at. I want one heart from the pool to go through the same check, so a pooled heart that comes back without its collider or renderer makes the test fail.

The pool may be empty at that moment, so I first read the "inactiveHearts" list and run until it has at least one entry, with a limit of 1. I keep a reference to its first element. Once that heart is reactivated it probably leaves the list, so I can't look it up again later. Then I run until both the coin and the heart are active. I raise the limit to 60 because a heart probably takes longer to return than a coin. Finally one Assert.All over both objects checks the collider and renderer, so the two pickups are tested the same way.